The report controllers are noisy and hard to read. Every list, rename and delete action parses the caller's id with an unneeded `(string?)` cast and a leading-underscore local, `_userID`. Two generate actions (entities and survey) are both named `GenerateCustolmerProfile`, which is misspelled and unrelated to what they do. One local is spelled `stateAPi`. I want these names and expressions cleaned up consistently across the report controllers, with no change to routes or runtime behaviour.

In this controller, GetAllReports, UpdateReportName and DeleteReport each build the user id the same way. They call Guid.TryParse on `(string?)UserId` into an out variable `_userID` and fall back to Guid.Empty when parsing fails. The cast only makes sense if UserId is already a nullable string, which is probably the case. I still need to confirm its declared type on the base controller before dropping the cast, because if it were object the call would stop compiling. The underscore name reads like a field, not a local, so I'll use `userId` instead. I'm keeping the inline TryParse-with-fallback rather than adding a shared helper, since the wider change is meant to be a rename-level tidy-up across the sibling controllers. The Report_Types display-name argument and the Guid.Empty fallback stay exactly as they are.

The same edit goes into the service-location, network-request, entities and survey controllers. The two misnamed generate actions become GenerateEntitiesReport and GenerateSurveyReport, and `stateAPi` becomes `stateApi`. Their HTTP routes come from the HttpPatch attributes, so URLs don't move. I should still search for anything referring to the old method names, such as nameof or CreatedAtAction, or generated API clients keyed on action names. A test should pin that a valid UserId string reaches the service as that Guid, and that a missing or malformed one arrives as Guid.Empty.